The camera traveling script in this Unity project is hard to read. It keeps four SmoothDamp velocity fields named velocity, velocity2, velocity3 and velocity4, and nothing in the names says which motion each one belongs to. The local holding the negated near clip distance is named argh. Anyone tuning or debugging the damping has to trace every reference to learn what each field drives. I want these renamed so their purpose is clear at a glance. Behaviour must not change at all: the same damping, the same teleport reset and the same margin calculation.

The class smooths the camera in two stages. First, currentPositionOffset and currentRotationOffset are eased toward positionOffset plus morePositionOffset and rotationOffset plus moreRotationOffset using offsetDampSpeed. Those calls pass velocity3 and velocity4 by ref. Then the transform position is eased toward targetPosition, and currentRotation toward currentRotationOffset, using cameraDampSpeed. Those calls pass velocity and velocity2. On a teleport all four are set back to zero. The only way to learn this mapping is to read every SmoothDamp call, and that is the whole problem. Nothing is broken; the names are just opaque.

I want each name to say what it damps and at which stage. velocity drives transform.position, so it becomes positionVelocity. velocity2 drives currentRotation, so it becomes rotationVelocity. velocity3 and velocity4 drive the offset easing, so they become positionOffsetVelocity and rotationOffsetVelocity. That makes the two stages match by name: the Offset pair goes with offsetDampSpeed and the plain pair with cameraDampSpeed. Before writing them I check each SmoothDamp call's target against the new name, because mixing up the position and rotation velocities would still compile but would quietly corrupt the damping state.

I also considered merging the velocities into an array or small struct, or wrapping position and rotation damping in a helper type. The code already treats them as separate ref fields, and Vector3.SmoothDamp needs a distinct ref per call. A structural change would also make the edit more than a rename. Four clearly named fields are enough and keep this a pure readability change.

The local argh in the branch without real bounds holds the negated nearClipPlane. It is passed as the z component to ScreenToWorldPoint when measuring screen width and height as world distances. I am renaming it to nearDepth to describe its role. I am not questioning the sign here; whether the negative depth is intended is a separate matter and out of scope for a rename. The expression itself stays the same, so cameraHorizontalOffset and cameraVerticalOffset are computed exactly as before.

All four velocity fields are private, so no other class can refer to them by name. Still, I should search the project for any reflection, serialized field name or editor script that looks these names up by string, in case one exists. They are private and have no SerializeField attribute visible on these declarations, so Unity probably does not serialize them and no scene or prefab data should depend on them. The comment above the teleport reset already says "all four damping velocities" and stays accurate. Every reference must be renamed together, or the class will not compile, which is a useful check in itself.

A test should pin down that behaviour is identical. Drive the component with a fixed dt over several frames toward a fixed target and offset, and assert that the transform position and rotation match values recorded beforehand. Include a teleport frame and confirm the next frame starts from rest, which shows each reset still clears the velocity that the matching SmoothDamp call uses. A check of the no-bounds margin values against the earlier results covers the nearDepth rename.